In the combustion generator preprocessing, two checks apply to generator types they should not touch. The 86 efficiency ceiling (`_plafondRenda`) is applied to gas accumulators, both condensing and standard, and to gas water heaters, as well as to the other types it is meant for. The cogeneration block also runs for gas radiators, radiant tubes and radiant panels whenever Is_Cogeneration is Oui. Those emitters cannot be cogenerators, so that input can fail or give meaningless efficiencies. Both checks should apply only to the generator types they are meant for.

Today the else-if branch sets `_plafondRenda` to 86 for every generator that is not a gas radiator, radiant tube or radiant panel. That list misses Accumulateur_gaz_condensation, Accumulateur_gaz_standard and Chauffe_eau_gaz, so they pick up the 86 ceiling in this branch. The exclusion list in this condition is the narrowest fix: I add those three types to it and leave the earlier branches alone. I still need to check what ceiling those three types end up with once they skip this branch, whether a default or another branch. A test should confirm they are no longer capped at 86 while an ordinary boiler still is.

The cogeneration block further down runs whenever `Is_Cogeneration` is Oui, whatever the generator type. It rebuilds the fuel input from R_pn and then adds electrical output. In the sibling preprocessors the cogeneration module is only set up for types other than radiators, tubes and panels. So a radiant emitter flagged as a cogenerator probably reaches a module that was never assigned. I could null-check the module, but that would hide bad input. Putting the same three-type exclusion in front of the `Is_Cogeneration` test matches the guard used in the other two preprocessors, and it keeps their behaviour in line with each other.

In the other two preprocessors, only the cogeneration guard changes. The ceiling exclusion is specific to this file. For tests, I want a gas radiator with Is_Cogeneration Oui to go through without touching the cogeneration calculation. A normal boiler with cogeneration should keep its combined efficiency. The high-efficiency check that comes before the block, the one that throws the PCS message, still runs for every type.